The war test's input recorder only captures the shoot button. War-screen clicks, joystick presses and drags, and keyboard move and turn inputs are lost. A recorded session therefore cannot reproduce how the hero was actually flown. All of these inputs should be recorded and replayed.

In CWUIJoystick, the press handler sets m_bPressed, resets m_fDist and, when pressed, recentres the joy bar and computes m_v2Center from UICamera.currentCamera. The drag handler returns early when CWAboid.g_bAvoidflag is set, and otherwise measures vPos against m_v2Center. Neither handler tells CWRecordPlay anything, so playback never moves the ship. I'll call CWRecordPlay.RecordAddData at the entry points: JOYONPRESS with a zero vector only in the pressed branch, and JOYONDRAG with vPos after the avoid check. That way ignored drags aren't recorded. Recording at the handler, not deeper in the movement code, matches how the shoot button is recorded. It means playback re-enters through the same path. Release isn't recorded, and replay probably relies on the center computed at press time.

The same calls go into CWWarGame.OnClickFuction and into CWShipTrasnform's MoveVector and RotateVector. RotateVector records the angle before clamping. The war test scene needs a UI camera so that the press can compute a screen point. The test should check that Recordfile.txt has one line per input type, in order, and that the hero's position changes during playback.